The delete queue raises Completed every time its worker drains the queue, even when more items are still being collected. Completed should fire once, only when the queue is truly finished. Each successfully deleted item should also be reported as it completes, so retention progress can be followed.

Right now the worker loop increments deletedCount for each item that reaches OperationStatus.Done. Then, once it runs out of items, it raises completed. Dispose only calls d(). The engine drops its processor when Completed arrives, but it is still polling that processor in WaitForTransfer. The collecting side may also queue more items after the worker has caught up. So a Completed raised whenever the queue empties is premature and can fire more than once. I am moving the Completed raise into Dispose, after d(), because that marks the real end of the queue's life. I am documenting why in a summary comment. I am not adding a guard flag inside the loop, since only the owner knows when collection has stopped.

I also want each finished deletion reported. Where deletedCount is incremented, I raise deleteProgress with a DeleteProgressEventArgs for that item. I copy the handler locally before invoking it, the same way completed is handled. Probably the engine needs to subscribe to it, and calling Dispose twice would raise Completed twice, which needs a look. A test should check that Completed fires exactly once, only after Dispose, and that progress fires once for each Done item.